The member centre's profile page (Member.aspx) has no content of its own. Saving the edit form or changing a password sends members back to it, and they land on an empty frame. The page should show the signed-in member's details: user name, membership level name, gender, the ten contact fields the edit form offers, the sign-in count, the last sign-in time and the registration date. It should also link to the edit-profile and change-password pages. Members with no matching level should still see their profile, and every stored text value must display as plain text.

Page_Load on this page points the host field at the page before Sytavex_Net_InitIncludeFiles copies it into each module. By the pattern the sibling pages follow, it probably then calls the page's own Sytavex_Net_Page_Init. That routine does not exist on _MemberCENTER_Member, so the page has nothing to render. The sibling pages are getting their routines at the same time: Edit, EditSave, EditPW and EditPWSave. Both save pages end with ReturnMsgBox pointing at Member.aspx, so this page has to produce real output.

I follow the same shape as the Edit page. First I initialise Conn, MemberCENTER_Admin, Function and ConfigSetting. Admin probably exposes the signed-in member's UserID and handles the sign-in requirement. Next I run an ADODB.Command with UserID bound as an integer parameter. After that come Header and Left, then the profile table, then Footer. This way the page reads like its neighbours. Unlike Edit, I join Sytavex_Member to Sytavex_MemberLevel on LevelID so I can show the level name instead of a bare number. It has to be a left join: an inner join would drop a member whose LevelID matches no level row, and that member would lose the whole profile.

For the fields I reuse the same ten-name list and the matching Lang labels that Edit and EditSave use, so the three pages stay in step. Gender is displayed through CheckIsNo with LangMale and LangFemale, and the two dates go through FormatDate. Every text value is concatenated with "" before Server.HtmlEncode. That turns a NULL column, including a missing LevelName, into an empty cell rather than an error, and markup in a stored value shows as text. LoginTimes is numeric, so I write it directly. I close rs before the footer runs. I am relying on the Admin module to ensure the member row exists; that still needs a look.

A test should sign in as a member and check several things. The table should list the user name, the level name, the gender word and each contact field. A value containing angle brackets or ampersands should come back encoded. A member whose LevelID has no level row should still get a table with an empty Level cell. The links to Edit.aspx and EditPW.aspx should be present. Saving on Edit should land back here showing the updated values.